The toolbar's scroll navigation arrows can't be styled. Their background and arrow color are fixed, so they often clash with a themed toolbar, and apps have no supported way to change them. I'd like ForwardButtonBackground, ForwardButtonIconColor, BackwardButtonBackground and BackwardButtonIconColor properties that work from XAML or bindings. They should take effect whether they are set before or after the arrows first appear. A bindable Name property would also help identify a toolbar. Separately, a toolbar should be able to release the views it built for its items, so those items can be dropped or shown in another host.

Today the navigation arrows are created lazily. When navigation is needed, the toolbar fills `backwardButton` and `forwardButton` through `CreateNavigationButton`, passing the keys "BackwardButton" and "ForwardButton" and the two angle-quote glyphs. The method wires up a `NavigationTapListener` and adds the button as a child. After that nothing touches the buttons' appearance, so no public property reaches them. The toolbar already exposes layout-affecting bindable properties such as `CornerRadius`, which uses `OnLayoutPropertyChanged`. The arrows have no equivalent.

I'll add four bindable properties: a `Brush` background and a `Color` icon color for each direction. All default to null and share one static change callback, which calls a single `UpdateNavigationButtonStyle` method. The tricky part is timing. A user can set these in XAML long before the toolbar decides it needs arrows, while both fields are still null. So the update method guards each button with a null check. I also call it immediately after the two `??=` creations in the navigation branch, so values set earlier get applied the moment the buttons exist. Later changes arrive through the property callback. I don't want to fold this into `OnLayoutPropertyChanged`. Restyling a button doesn't need a relayout, and tying the two together would re-measure the toolbar for a color change.

The background is assigned directly, so null passes through and the button falls back to having no background. I handle the icon color differently. I only call `UpdateIconColor` when the color is non-null, because passing null into the icon button's color path is probably not something it expects. Leaving the default glyph color in place is the intended result when nothing is specified. I should check how `ToolbarIconButton.UpdateIconColor` behaves, to confirm it repaints on its own without an explicit invalidate.

`Name` is a plain string bindable property, defaulting to an empty string, with no change callback. It doesn't affect layout or rendering, so there's nothing to propagate.

For releasing item views, I'll add an internal method that first asks `ToolbarLayout` to dispose its layout, using a null-conditional because the layout may never have been created. It then calls the existing `RemoveToolbarItemParent`, so the items no longer think they belong to this toolbar. The order matters: the platform views should be torn down before the items are detached. Otherwise the layout could still reference items that have lost their parent. It stays internal because the host code that drops or moves a toolbar is inside the assembly. Callers of this should still be checked, since it's only useful once something invokes it at teardown.

Tests should pin down several things. Styles set before the arrows exist must show up once overflow triggers navigation. Changing a property afterwards must update an existing button. A null icon color must leave the default glyph color alone. Each direction's properties must affect only its own button, so forward settings never touch the backward arrow. `Name` should default to an empty string. The disposal method should be safe to call when no layout has been built. After it runs, the items should have no parent and be attachable to another toolbar.